The Android photo item's orientation field and the underlying device node's orientation field no longer share a type, so copying orientation between them in either direction fails to compile. Orientation must still round-trip unchanged when reading from and writing to the device.

Right now the photo item copies orientation straight from the node when it loads (this.orientation = node.orientation). When the item's state is DataItemState.Added, it copies it straight back (node.orientation = this.orientation). Both assignments assume the two fields have the same type. Now the item's field is PhotoOrientation and the node's is AP.ImageOrientation. I'm assuming these are enums, so the compiler won't convert between them implicitly. My fix is an explicit cast in each direction, which keeps the rest of the load and save code as it is.

A cast only keeps the meaning if both enums give the same numeric value to the same orientation. I still need to check their definitions. If the values don't line up, a cast would quietly corrupt the data, and I'd need an explicit mapping with a switch. That mapping would also need a decision for values that exist in one enum but not the other. Other places that touch orientation should be searched for the same mismatch. A test should load a node with each orientation value, write it back through the Added path, and check that the value comes out unchanged.